The Modbus register entity no longer builds against the shared entity contract. Entities are now expected to support pushing settings, reading settings back, and running named commands, and this entity supports none of them. It has no settings blocks and no commands, so it needs clear, harmless answers for these calls instead of failing to compile or behaving unpredictably.

Today the ModbusRegister entity implements reading and writing tags (WriteTag builds a WriteTagCommand over the entity's meta and transport) but has nothing for settings or named commands. The contract it shares with the other entities probably now requires those operations, since the Additive entity is gaining the same RunCommand member. This entity has no settings blocks. I will have UpdateSettings return a completed false, since nothing was pushed, whether or not an EntityModel is passed. ReadSettings will return an empty dictionary, which is a valid answer that callers can merge or display without null checks. I will make RunCommand throw NotSupportedException, the same as Additive.

I could throw from all three, but callers probably walk every entity to sync or show settings. A no-op keeps that path working, while an unknown command really is a caller error. The Configuration.Common and Integration.Common usings look unused here and can probably go, though I need to confirm that nothing else in the file depends on them.

A test should check three things. UpdateSettings returns false with both a null and a real model. ReadSettings returns an empty dictionary. RunCommand throws NotSupportedException for any name.